In the merchant trade window, picking an item on one side does not drop the selection on the other side. If I select something from the merchant's stock to buy and then go back to my own items, the window still acts as if my earlier item is chosen for selling, and a Sell button shows up for it. The window should only ever hold one selection: choosing a merchant item should cancel any item picked for sale, and the reverse. This matters because a stale selection can lead to selling or buying an item the player no longer means to trade.

Every merchant block in NPCHandler keeps two separate selections. Clicking a slot in the merchant's grid fills BuyitemName, BuyitemType and BuyitemValue from the item's fields, with slotID computed as j + (i * InvCols). Clicking a slot in the player's grid fills itemName, itemType and itemValue, where the value is half the base price scaled by the barter factor. Neither handler touches the other side's name. Whatever part of the UI draws the Sell or Buy button probably checks whether itemName or BuyitemName is non-empty, so an old name stays live after the player has moved on to the other grid.

That is the root of the bug: both selections can be non-empty at once. A player who picks one of their own items, then picks a merchant item, then returns to their own list still has the old itemName, so the Sell button reappears for an item they did not choose this time. The same can happen the other way round with a Buy button.

The simplest fix matching the code's existing style is for each selection handler to clear the opposite name as it sets its own. The handlers already reset related fields inline, such as playerItemName, itemStats and BuyitemStats, so adding itemName = string.Empty next to each BuyitemName assignment, and BuyitemName = string.Empty next to each itemName assignment, fits right in. I could instead add a shared helper to reset all selection state, but the merchant blocks are copies of each other with small differences in pricing and debug logging, and pulling them apart is a bigger refactor than this bug calls for. Clearing just the name, and not the type or value, should be enough if the button logic keys off the name; the other fields are overwritten on the next pick anyway, though I should check that nothing reads a stale itemValue or BuyitemValue without first checking the name.

The edit has to go into every merchant's buy and sell handlers, not only the first one. I count three buy handlers and three sell handlers. Missing any one would leave that merchant with the old behaviour. I also want to confirm that selling an item still works right after picking it. The clear only runs when the other side is chosen, so a normal select-then-sell flow is unchanged.

The test should pin down the exact sequence that showed the bug. After an existing sell step, I click one of my own item icons (itemIcons55), switch views, click a slot, and switch back, then assert that the screen no longer contains a "Sell" button. That fails today because itemName survives the buy selection, and it will pass once the buy handler clears it. A matching check in the other direction for the Buy button would be worth adding if the test harness makes it easy.